When the loadout panel is narrowed, its buttons sometimes stay wide. This happens if the row container has already grown to match its buttons. The buttons should shrink to fit the panel, so the loadout does not overflow when space is tight.

Right now JujutsuLoadoutFit works out three widths, each minus gaps: the strip's rect, the band's rect if there is one, and the width from the panel. It takes the largest of them as the room. The trouble is that the strip or band can be sized by its own contents. Once the row has grown as wide as its buttons, say 300 units, its width is larger than the panel's, so it wins. The buttons then never drop below their current preferredWidth, even when the panel shrinks to 40.

I'll start from the panel's width and take the minimum with the strip and band. I only count those two when they have actually been laid out, which I'm treating as a width minus gaps above 1. A zero-width rect from a row not yet laid out would otherwise collapse the room to nothing. I keep the existing early return when the room is 1 or less. The test should widen the buttons' row to 300 and then narrow the panel to 40. It should confirm that button.preferredWidth still comes out at 40.